Assigning a workflow to several selected documents has two problems. The SubmitforApproval permission check looks at only one document, the last row processed, so the outcome depends on row order rather than on every document being submitted. When the assign succeeds and start-workflow bypass is on, the bypass list also includes rows that failed validation. Separately, viewing a single associated Specter or Comment document, or picking one from the multi-document dialog, does not report success to the caller. Each valid document should be checked, only valid documents should be bypassed, and a successful view should return success.

Right now the assign-workflow method validates each row of oDtAssignDocs and writes failures into ERROR_MSG. It throws if the table is empty or if every row has an error. It then makes one CheckSecurity call for iDOC_ID, which at that point holds whatever the loop parsed last. The branch after it returns -1 only when the call returns Success and also fills rsErr. Any other return code falls through to the assign dialog. So the decision rests on a single document, and a non-Success code from that one call does not stop the method.

I want the check to run once for every row whose ERROR_MSG is empty. For each of those rows I parse IDOC_ID into iDOC_ID, clear rsErr so an earlier message cannot carry over, call CheckSecurity, and return -1 as soon as the result is not Success or rsErr holds a message. Rows that already failed validation are skipped because they are not going to be assigned anyway. I considered checking only the first valid row or keeping one call, but the permission can differ from document to document, so one call cannot speak for the whole set. Failing on the first bad document keeps the existing return-on--1 style and avoids showing the dialog for a partly allowed batch.

If Int32.TryParse fails, iDOC_ID becomes 0 and the check runs against 0. That probably fails or returns a message, which stops the method. That is acceptable, but it would be worth checking what CheckSecurity does with 0. The earlier throw guarantees at least one valid row, so the loop always runs at least once.

The bypass step after a successful assign currently sizes sDocIDs from Rows.Count and copies every row's IDOC_ID, including rows that carry an error. I'll build the array from the same filter, ISNULL(ERROR_MSG,'')='', so BypassDocs_OnStartWf gets only documents that actually went through assignment. Using one filter expression for both places keeps the security loop and the bypass list consistent. It still needs a look whether the dialog changes ERROR_MSG on any row. If it does, the second Select would reflect that, which is probably the right behaviour.

In the associated-document viewers, both the Specter and Comment paths have two success branches. One views a single association through ViewAssociatedDocument. The other, for several associations, opens ofrmDoc and waits on ShowDialog. Neither sets iOut, so the caller probably sees the variable's initial value even when the view worked. I'll set iOut to 1 after each of the four success points. In the single case, that means after the exception check on ErrParent. In the multi case, it means after ofrmDoc is disposed, inside the same block that shows the form. The else branches and the catch handling stay as they are.

Tests should cover these cases. With two valid documents where the user lacks SubmitforApproval on the first, the method returns -1 and no dialog opens. A non-Success return code with an empty rsErr also returns -1. A row with ERROR_MSG set is neither checked nor included in the array passed to BypassDocs_OnStartWf. Viewing one associated Specter or Comment document returns 1, and so does closing the selection form when there are several.